The station wrappers that feed the web layer return an empty string both on failure and when there are no rows, and they leave no trace when something goes wrong. When a station's board or material list comes up empty, nobody can tell whether that is real or a fault. Failures in the MobySelect and MaterialList lookups should be recorded against the station. The empty-string return the web layer relies on should stay as it is.

Today MobySelect and MaterialList catch every exception with an empty catch block and return strReturn, which is probably still empty at that point. MaterialList also calls MisDataFun.PartMaterialVerify_Select and ignores its boolean result, so a failed query looks the same as a station with no parts. The plan is to write to the station log with MisDataFun.LogRecording_OP, passing OpName, the "ERROR" type and the method name as the source, in both catch blocks. When PartMaterialVerify_Select returns false, I also log a fixed message naming the 电子看板_装配零件_临时表_查询 query. Each catch now uses ex.Message.

I keep the return contract unchanged rather than throwing or returning an error marker. The web layer expects text, and changing that would touch its callers. The class summary has to be updated, because it currently says every method swallows exceptions silently. A null or empty dt still gives an empty string rather than "[]". I leave the Moby_Select call inside MaterialList unchecked. Whether LogRecording_OP can itself throw inside a catch still needs a look.

A test should force PartMaterialVerify_Select to fail and force an exception in each method. It should check that a log entry is written for the station and that the return value is still an empty string. A normal empty result should produce no log entry.